Wall width dimensions can come out attached to the wrong faces. The intersection points get sorted from the near side of the wall to the far side, but the faces they belong to keep their old order. As a result, a point can be paired with another point's face reference. Each dimension point should always carry the reference of the face it actually lies on, whatever order the intersections are found in.

Right now tIntR is reordered by its distance to tstP, a reference point 500 units behind the wall's location-curve midpoint along the negated vector. Later the loop reads faces[i].Reference next to tIntR[i], which assumes both lists share an index. The sort moves only the points, so that pairing holds only when FindIntersectionsMethod happens to return them in near-to-far order already. The existing comment says as much. When the order differs, PointAndReference gets a point from one face and a reference from another.

Rather than sorting the points on their own, I compute a single index permutation from the distances and apply it to both faces and tIntR. That keeps the two lists in step without building a combined type. It also leaves the later code unchanged, since that code still indexes faces[i]. The stale comment needs rewording. The null check on tIntR comes after I already dereference it, which was true of the old OrderBy call as well. Whether faces and tIntR always have the same length still needs a look, because indexing would fail if they differ. A test should feed intersections in reverse order and check that each point gets its own face's reference.